The product's code is moving from the old DorneRix.Akin namespaces and Akin-named core types to the new DorneRix.Ralvotro ones. The ScanManager part that turns Outlook tasks into ToDo topics still imports the old namespaces and uses the old info-object type, so it no longer builds against the renamed libraries. Its call into the string normalization helper also no longer fits that helper's current form. This file needs to line up with the rest of the rename so the engine compiles, while Outlook task tags still become title-cased topics under ToDo.

This part of ScanManager imports seven DorneRix.Akin namespaces, declares itself in DorneRix.Akin.Engine.AutomatedScan, and types its topics as InfoObjectAkin. When it handles an Outlook task it marks the entry id in tasksAlreadyAddedHashset and looks up the "ToDo" root topic. It then builds a topic for each tag string that is not empty after trimming. For tag topics after the first, it calls AssociateObject. The sibling scanners and the other ScanManager part are moving to DorneRix.Ralvotro and InfoObjectRalvotro. Left alone, this file breaks the build.

The fix is mostly mechanical. I swap each using directive to its Ralvotro counterpart, rename the namespace, and change every InfoObjectAkin to InfoObjectRalvotro: todoCategory, the tagTopics list, newTopic, and the loop's tagTopic. Not every Akin-named identifier is being renamed, though. The other files still use GlobalsAkin, EmailItemAkin and AkinString. So I stay with the names that actually changed and don't do a blanket search-and-replace on "Akin", which would point at types that probably don't exist.

The one call that is more than a rename is StringNormalization.NormalizeToTitleCaseLongString(ts.Trim(), true). It is probably no longer accepted in that form, so I pass only the trimmed tag. The boolean did something that the helper's default now decides. I still need to check that the default gives the topic names we want. If it doesn't, the way ToDo topics are named from tags changes quietly, along with how existing topics with those names are matched. The trimming, the empty-tag skip, and the association calls stay as they are.

Beyond this file, every other file that uses these namespaces has to move in the same change, or the build stays split. A build is the first check. After that, a test should scan an Outlook task with several tags, including a blank one and one with padding. It should confirm that one topic per non-blank tag appears under ToDo with the expected title-case name, that the blank tag is skipped, and that a second scan of the same entry id adds nothing.